The event tests only partly cover the quest event screens. On the event view, only the vote button's web page is checked. The help, reward and ranking buttons are never clicked, so a broken link on any of them would go unnoticed. The result popup test also assumes there is no third treasure box and only one reward row. Because of that, rare-box sprites and reward icons for additional prizes are never exercised. Widen these tests so every web-page button and a fuller reward result are verified.

Right now the event view test clicks only "voteButton" and asserts that the web view opens quest_vote_list.php with the ns=4711 and pfid=2 query. The same view also carries "howToPlayButton", "rewardButton" and "rankingButton". Each of them probably goes through the same URL-building path, but nothing pins them down, so a wrong page name on any of them would pass. I'll loop over pairs of button name and expected page name (quest_user_setting_help, quest_reward_list, quest_ranking, plus the vote page) and assert the full URL each time. The catch is that each click opens a popup that probably sits on top of the view and would block or confuse the next click. So after each check I destroy the Popup() game object and wait a frame before moving on. Separate test methods would duplicate the setup for little gain.

In the result popup test, the current fixture yields no third treasure image and a single child under "grid_reward". That leaves the third-box sprite path and multi-reward layout untested. I'll switch the expectation to a third box showing "object_battle_treasure_box_rare_2" in "spriteThirdTresureBox". I'll also check that 31_accessory.png and craft_7.png are fetched and that the grid has two children. This presumes the response fixture feeding that popup is updated to include a third box and an extra reward, which still needs a look. The existing checks on the first and second boxes, the queen ticket and the limited labels should keep passing unchanged.

Alongside this, the raid top test gains checks of the BP bar label and a timer pattern, in the same spirit of covering visible state. The key things to pin are the exact URLs per button and the exact sprite name and child count.